The loading-screen layout code in the UI namespace has confusing local names. A local variable, _loadingBottomBar, carries an underscore prefix as if it were a field. The four grid row definitions are called autoRow, starRow, autoRow2 and autoRow3, which say nothing about what each row holds. Rename these locals so the layout reads clearly, with no change to behaviour or appearance.

Right now the loading grid is built from four row definitions: three auto rows and one star row with weight 1. They go in as rows 0 to 3, and only a comment explains that the rows are the top bar, the stretching loading area, the dice tray and the bottom bar. The empty bottom Box is 57 high, stretches horizontally and sits in row 3. It is a plain local declared with var, yet it is named _loadingBottomBar, which reads like a field next to _topBar, _overlay and _loadingGrid. My plan is to name it loadingBottomBar and to name the rows topBarRow, loadingRow, diceTrayRow and bottomBarRow, matching what the comment already describes. I am keeping the comment, since it still states the order outright.

I am not changing any layout logic. The AddRange order, the row kinds (auto, star 1, auto, auto), the Height of 57 and the items added to _loadingGrid all stay the same. The same clean-up applies elsewhere: an underscore-prefixed local in the profile control, a field _content renamed _contentManager, the misspelled taabRow, a grid oddly named stackPanel, and the vague stringB and s in the word-wrap code. Every use of each renamed local has to be updated, so a successful compile is the main check. An existing layout or visual test, if there is one, should still give the same row placement.